The spectrum drawing routine in the MCA form names its Graphics object `g64`. Nothing in the method relates to 64, so the name is misleading. Anyone reading the drawing code may assume it is tied to a 64-channel mode or a 64-bit surface when it is just the bitmap's drawing context. Please give it a plain, conventional name throughout the method so the code reads naturally. The rendered output must stay exactly the same: the same background fills, grid, axis labels, status header, ROI shading, energy markers and frame.

The method builds the spectrum image by calling Graphics.FromImage on `bmp` and storing the result in a local called `g64`. Every drawing operation after that goes through this local. That covers the inner and outer background fills, chosen by FileMode or RefMode, and the ten-step X grid with mV, ADC and keV labels. It also covers the log and linear Y grids in both the counts and cps branches, the reference, file-mode or live status header with its blinking label, the frame rectangle, and the per-channel plot with ROI fill bars. Last come the energy-peak markers and the calibration formula text. At the end the local is disposed along with `font`, `brush` and `pen`.

Nothing wrong happens at runtime. The problem is readability. The "64" suffix is unclear: no 64-channel or 64-bit concept appears in the surrounding logic, and the context is the bitmap's ordinary Graphics. A reader can easily look for a link that isn't there. I'm renaming it to `g`, the usual short name for a GDI+ Graphics in WinForms code. The method is long, so a terse, idiomatic name suits it better than something descriptive like `bitmapGraphics`, which would widen many already-long call lines.

I'm deliberately doing only the rename. This code has other things that could be tidied. Brushes and pens are created inline with `new SolidBrush(...)` and `new Pen(...)` and never disposed. `g.DrawString(label, ...)` is called twice in a row in both the reference and file-mode headers. The font name "Couriel" looks odd. The Y grid lines use `pictureBox1.Width` where the rest uses `bmp.Width`. Wrapping the Graphics in a `using` block would also be cleaner than the explicit Dispose. Each of these changes behaviour or resource handling, so folding them in would make the change harder to verify. I'll leave them for separate work.

The main risk is scope. The local is declared once near the top of the method, and the edit has to reach every use, including the ones deep inside nested branches: the log-scale inner `j` loop, the ROI `if/else` fills, and the peak-marker loop. If I miss one, the compiler will catch it. I also need to make sure no other variable named `g` already exists in any nested scope of this method, because C# forbids a nested local from shadowing an outer one. The existing nested locals I can see are names like `s`, `sf`, `sf2`, `b`, `x`, `y`, `y2`, `font2` and `label`, so `g` should be free. The compiler will confirm this.

Nothing outside the method should need to change, since `g64` is a local and is not a field or parameter. I'll still search the project for `g64`. If other forms or methods use the same naming habit, they may deserve the same treatment later, but that's a separate decision.

For verification, a build is the primary check. Beyond that, a useful test renders the plot into a bitmap of fixed size, with fixed drawInfo, colour palette and mode flags, and compares it pixel for pixel with a rendering made before the rename. Cases should cover FileMode, RefMode and live mode, both log and linear scales, and counts versus cps. The live-mode header blinks on whether the current second is even, so that check needs to control the time or tolerate the header region.